When the fee challan report runs without a challan date, the query for a student's earlier vouchers fails because it reads the date value unconditionally. In that case the report should still load, listing only the student's type 2 rows.

The filter on MonthlyFeeChallan has two alternatives joined by OR. The first picks the student's vouchers dated before challandate, from the same academicyearid or marked "Balance B/F". The second picks every typeid 2 row for the student, whatever its date. The comment says challandate must have a value, and the first branch calls challandate.Value.Date without checking. When challandate is null, that throws for any row of the student, since that branch is evaluated first, so the whole report fails even though the type 2 rows do not need a date.

I'm putting a challandate.HasValue check just before the date comparison in the first branch. When the date is null, that branch short-circuits and only the type 2 alternative selects rows, which is what I want. Rejecting a null date up front would lose those rows. I'm also updating the comment to describe the null case. A test should run with a null challandate and expect no exception and only the student's typeid 2 rows. A second test should confirm that with a date present the result is unchanged.